The query classes cast their Argument (or data) to a base params type or to IEndpointDefinition before using it. The casts add noise, and they hide type problems until run time. The typed argument should be used directly, so the compiler checks that its members and interfaces are available.

In the tracked-offices query, both the request path and UpdateRequestCacheCore reach SiteCtlnums through an "as TrackedOfficesParamsBase" cast. If that cast ever failed it would give null, and the code would throw a NullReferenceException rather than a compile error. The other queries have the same pattern: the jobs variant casts to TrackedJobsParamsBase, and the REST queries cast Argument to MobileApi.Dto.Parameters.IEndpointDefinition. The cast only makes sense if the generic parameter type does not already expose these members. If the params types, or a constraint on the query base, now expose SiteCtlnums, JobIds and IEndpointDefinition statically, the casts can go. I still need to confirm that part of the broader change. A plain cast would keep the noise, so I'll drop the casts instead.

Behaviour should stay the same. TrackOffices still gets TrackedOfficeStatus.Saved, with false on the confirmed-save path and true on the cache path. I'll remove the stale clause in the jobs query comment that explains the cast. A test should check that the SiteCtlnums reach TrackOffices with the right flag on each path.